The product picker on the main form of the toolkit lists only some of our devices. The gateway, the Chem Inj V3 in both its variants, the Pressure Scout, the Link Scout, the WIO Mini A module and the Chem Inj V3 Lite BCO can't be chosen, and neither can the node checker tool. Technicians who want to talk to these units over a serial port have nowhere to start from. Every one of them should show up in the list under its proper product name and open its screen on the chosen port.

The main form keeps a `products` list of pairs. Each pair holds a display name, mostly taken from `ToolkitLocale.ProductNames`, and a factory that takes the selected port string and returns the device's Form. Most entries sit in the field initializer. The one entry that needs the main form itself, `frmMultiIO(this, port)`, is added in the constructor after `InitializeComponent`, since `this` can't be referenced from a field initializer. The missing devices simply have no entries, so users can't pick them.

I'll add the entries that don't need the parent to the initializer, next to the existing ones. That covers frmGW, frmChemInjV3 for the plain and alternate variants (the bool flag tells them apart, like `frmMultiIO_Module(port, false)`), frmPressureScout, frmLinkScout and frmWIOModule_MiniA. frmChemInjV3LiteBCO takes `this`, so it has to be added in the constructor, following the frmMultiIO pattern.

Some names use literal indices (0, 21, 53, 42, 48, 49), matching the existing `ProductNames[20]` style. That Lite BCO one uses the `sfDeviceType.CHEM_INJ_V3_LITE_BCO` cast, which reads better. I still need to check that each literal index in `ProductNames` really is the product I mean, and that the array reaches index 53. The node checker isn't a product, so it gets the plain label "Node Checker". A quick test should open the picker, confirm that each new label appears once and with the right text, and confirm that choosing it builds the matching form type with the chosen port.